The data-access layer in ImportadorBD.Datos has collected small readability problems. Several query methods put the result in a local variable only to return it on the next line. `getAllCamposView` builds its SELECT from locals named `par1`, `par2` and `par3`, which say nothing about the columns they hold. Several comments still carry work-tracking tags such as "C1:", "C3:", "Paso 3:" and "echafaje:", which mean nothing to a new reader. I want these methods and comments cleaned up so they read plainly. The SQL, the returned data and the behaviour must stay exactly as they are.

Right now `getAllConexionesView`, `getAllServidoresView`, `getAllDriversView` and similar query methods follow the same pattern: they build a `DbCommand`, call `ConexionDB.ExecuteDataTable(myCommand)`, store the result in `aDataTable`, and return that variable. The local does nothing. It isn't logged, checked or changed, so returning the call directly behaves the same and is easier to read. The sibling data classes in the same namespace do the same thing with `dtable`, `id_esquema`, `exists` and `aux1`. I'm applying the same simplification across them so the layer reads consistently.

`getAllCamposView` concatenates the column names longitud, decimales and is_pk into the SELECT through locals called `par1`, `par2` and `par3`. The name "par" reads like a SQL parameter. That is misleading, because these values are spliced into the statement text and are not bound. I'll rename them to say what they hold, for example `colLongitud`, `colDecimales` and `colIsPk`. That way anyone reading the concatenation knows it is building column references. I considered inlining the literals into the string. I'm keeping the locals instead so the method's structure stays as it is and the edit stays a pure rename. The generated SQL text stays byte-for-byte identical, including the `IF(... = 1, 'true', 'false') AS IsKey` expression.

The comments are the other half. The XML summaries on `getMaxIdImportacion` and `getProgresoVolcadoManual` begin with "C3:". The inline note after `return true` in `hayImportacionEnProceso` says "C1: fallar cerrado". Another summary starts "Paso 3:". A section banner begins with "echafaje:". These prefixes are unclear to anyone outside whatever tracking they came from. I'll strip just the prefixes and keep the descriptive text: the baseline for the Manual tab, the fail-closed meaning of returning true on error, and the per-program locking explanation. The fail-closed comment matters most, since it explains why the catch branch reports an import in progress.

Edge cases are minimal because nothing changes at runtime. The one thing to confirm is that removing the `ulong` locals in the other file keeps the unboxing cast inside the same `try`. It does, so a failed cast still falls into the existing catch. In `hasEsquemas`, returning `dtable.Rows.Count > 0` directly is equivalent to the old `exists` assignment.

Beyond the sibling files in ImportadorBD.Datos, nothing else has to change. The public method signatures, their names and the returned `DataTable` shapes all stay the same, so callers are unaffected. I should still grep for `par1`/`par2`/`par3` in case they were copied into other methods that I'd want to rename too.

For tests, since this is behaviour-preserving, the useful check is that each affected query method still produces the same command text and the same result set. In particular, `getAllCamposView`'s SQL string should compare equal to the previous concatenation. `hayImportacionEnProceso` should still return true when the query throws.